The cast helpers in the EmlSaveOptions wrapper use a local called `sx_obj`. The name is hard to read and tells a reader nothing about what the value is. Sibling wrappers, such as those for EmlValidationError, EmlxLoadOptions and ExchangeException, are being brought to a more readable naming style. This file should match them so that all the generated interop code reads the same way. Behaviour must not change: null and matching types still return 1, other types return 0, and exceptions are handled as before.

Two entry points in WrpCs_EmlSaveO_D8EB28A5 convert a handle to EmlSaveOptions. The first gets the object through GenericMarshaler.ToDualGensInstance and stores it in `sx_obj`. If it is null, it writes a null handle through FromObjInstance and returns 1. If it is an EmlSaveOptions or a subclass, it writes the handle and returns 1. Otherwise it returns 0. The second uses ToNotNullInstance with a pattern match that binds `sx_obj`, and returns 0 on a mismatch. The name `sx_obj` is cryptic, and the other wrapper classes are moving to a clearer name at the same time.

I'm renaming the local to `source` in both methods, the same choice the sibling classes use, so every generated cast helper shares one name. I could pick something more type-specific per class, but one uniform name keeps these files easy to compare and easy to grep. The comments about null passing through and subclasses being accepted stay as they are. The try/catch around PyInterruptContextException is untouched. The pattern variable in the second method is scoped to the enclosing try block, which declares nothing else, so the rename cannot clash with anything else in the method.

This is purely a rename, so behaviour should be identical. A test should still pin it down. A null input returns 1 with a null handle. An EmlSaveOptions instance, or a subclass, returns 1 with a handle to the same object. An unrelated type returns 0 from both entry points. Any remaining uses of `sx_obj` elsewhere in the wrappers probably still need a look for consistency.